The section part of the designer service no longer builds against the shared contracts it uses. The paged and single-entity response objects, the system log's add method, the section update method, the section repository query and the document entity's properties have all been renamed. This service still calls them by their old names. It should build again and work as before: the section tree comes back as a single unpaged result, errors are still logged with the user who caused them, and document tables sort correctly by every column key.

Today this code calls everything through named arguments, and the names belong to the old contracts. Both tree builders return `DataTableResponseDto<SectionTreeDto>` with `pageIndex`, `totalPages`, `totalCount` and `records`. The single-section read wraps its result as `entity:`. Every catch block calls `SystemLogRepository.AddAsync` with `systemType:`, `operationType:` and sometimes `userName:`. The section update passes `@internal:` and `changeProfile:`. The report export passes `orderPredicate:` to `GetSectionsAsync`. The document sort switch uses `TestModules`, `TestModuleQuestions`, `FileName`, `ValidDateFrom` and `ChangeProfile`. Those members and parameters now have new names, so none of these calls compile.

The fix follows directly from that. I keep the same calls and, except for the document sort keys, the same logic, and there I only update each name. In the response DTO, `records` is now the list parameter's name slot for a count, and the list itself moves to `rows`. So `page`, `total` and `records` all get 0 and `rows` gets the list. The comment above the return still fits: the whole tree is one page and the paging fields are zero. The log calls become `subSystem:`, `operation:` and `userHasChanged:`. The values are unchanged, and the user name still reaches the log in delete, create and update. `EntityResponseDto` takes `data:`, and `GetSectionsAsync` takes `orderBy:`. Positional arguments would also compile, but the file uses named arguments throughout. Keeping that style protects the three zero-valued integers from being silently swapped.

The section `Update` call needs care. The parameter for the internal flag is now spelled `isIternal`. I pass it exactly as declared, because fixing the spelling here would break the build. Whether to correct it in the entity is a separate question. `changeProfile:` becomes `userHasChanged:`, and it still receives `user.ProfileName`. The comment about fields absent from the DTO leaving the stored section untouched still applies.

The sort keys are not pure renames. `moduleCount` used to sort by the total number of questions across all test modules, which was really a question count. It now sorts by `Modules.Count`, which matches the column's name. `questionsPlan` used to count active questions across modules in the query. The entity now exposes `QuestionsPlan` directly, so I sort by that and drop the comment describing the old computation. I still need to check that `QuestionsPlan` and `Modules` are mapped so the ordering translates to SQL rather than failing at runtime. The file columns switch from `FileName` and `ChangeProfile` to `Name` and `UserHasChanged`. The `Files!.Max(...)` shape stays as it is, and documents without files should still yield null in the translated query, as they probably did before. `validByDate` now reads `ValidByDate` instead of `ValidDateFrom`. The ascending and descending branches must stay mirrored, and unknown keys still fall back to `Num`.

Beyond this file, the new partial section-ordering helper and the tree builder elsewhere in `DesignerService` already use the new entity names. The program methods that move into their own partial file still pass log arguments positionally, so they need no renaming. I should search the rest of the services for any remaining `pageIndex:`, `systemType:` or `orderPredicate:` callers.

Tests should check that both tree methods return page, total and records as 0, with the full ordered list in rows. They should also confirm that a failing delete, create or update writes a log entry carrying the user name. For document sorting, each column key should be exercised in both directions against a real provider, especially `moduleCount`, `questionsPlan` and the file columns for a document with no files. An unknown key should still order by `Num`.